The santhe till re-reads the head office server settings from the local database on its own. It also resets both parts' primary till name from App.config. This duplicates what the main form already does before it opens the santhe till. If the two readings ever differ, or the santhe read fails, the santhe till can hold different outlet, branch or server values from the rest of the application. It should use the values the main form has already loaded.

Right now FormSanthe.network_setting opens its own SQLiteConnection using the "localdatabase" connection string. It selects outId, branch, server_db, server_user, server_password and server_port from outlet_deatils and copies the first row into global_outno, global_branch, server_db_name, server_user_name, server_db_password and server_db_port. Any exception is swallowed, and the previous values are kept. It then sets Class1.primary_system and Advance_Credit_Order.Class1.primary_system from the "primary_system" app setting. Form1 opens the santhe till, and according to the doc comment its own network_setting has already read outlet_deatils and set both primary_system fields. So all of this is a second read of the same data, and it can drift from the first.

I'll have network_setting copy the six values straight from Form1's static fields. That removes the need for the SQLite, System.Data and System.Configuration usings here. I'm not adding a fallback to the database read. A fallback would keep the two-sources problem this is meant to fix. I'm also dropping the primary_system assignments because Form1 already sets them. Before I finalise, I still need to check that Form1 really exposes these as static members and that its network_setting always runs before FormSanthe is constructed. If the santhe till is opened some other way, it will now pick up empty or default values silently, where before it did its own read.

A test should open the santhe till after Form1 has loaded settings. It should check that all six fields equal Form1's, and that primary_system is still what Form1 set for both Class1 types.